The UI tests for the augmentation, obligation data, obligation queue and obligation screens have no shared sample dataset to start from. Each test class needs one call that gives it a fresh database filled with known sample records and the program's cached tables loaded, so assertions on specific rows stay predictable.

Today the test database module has Point, which prepares the database, and Exec, which runs one SQL string over a MySqlConnection built from Name. Nothing loads realistic data or fills the in-memory tables that the forms read from InitializeTables. The new test classes build everything from their constructors, so I want one entry point they can all call. It runs Point, executes the sample.sql that sits next to the test binaries, found through AppDomain.CurrentDomain.BaseDirectory, and then calls InitializeTables.Main the same way program start does.

A seed script like this probably sets @variables to carry generated ids between inserts. MySql.Data rejects those unless the connection string has Allow User Variables=true, so I turn that on in Exec. It should not change how the existing statements run. The sample file has to be copied to the output directory, which still needs checking in the project file. The tests themselves pin down the expected rows, such as OBR numbers and balances.